Users can type any text into the distributor field on several entry and filter screens, and the form accepts it as long as it is not blank. A misspelled or made-up distributor gets saved or searched with, and the records end up with invalid distributor values. The field should only accept a distributor that appears in the known distributor list, with one customer exempt on some screens.

Right now every distributor check only tests for empty text. `Dist.Text.Trim() == ""` is used in one place, and `txtFilSVDist.Text == ""` is used in the other four. Anything else the user types passes through, even though the control is meant to be filled from `Distitems`. The cause is simple: the validation never looks at the list. The fix I want keeps the existing empty check and the existing "Please Select Dist !" or "Please Selecte Distributor" dialog. I add a second condition that fails when `Distitems.FindIndex(x => x == text) < 0`. The comparison is exact and case-sensitive, which is what I want for a value picked from a list. A distributor loaded with stray spaces or different casing would be rejected, though, so the list contents still need a look. In the first check I compare `Dist.Text` untrimmed, while the emptiness test trims it.

On two of the `txtFilSVDist` paths, the membership test should be skipped when `CID.ToLower()` is "torrevia". That customer apparently enters distributors that are not in the list on those screens. On the other two paths the membership test applies to everyone. I also need to confirm that `Distitems` is populated before these handlers can run. If it is empty, every entry would be rejected. Tests should cover a blank value, an unknown value, a listed value, and the "torrevia" bypass on the two screens that have it.